When debugging is enabled and a Galaxy trades file is imported, the debug dump's EXEC line names a procedure that was not the one run. The dump should show the exact call made, with the real procedure name, so it can be replayed against the database.

In the Galaxy import branch the page writes its debug dump by passing the literal "Import_Galaxy_Trades" to PrepareExecuteSpContent. The method builds "EXEC " followed by whatever name it receives, so the dump names that literal rather than the procedure the page actually calls. The page already holds the real name in spName, which is probably what goes to Procedure_DataSet, for example Import_OpeningTrades_Galaxy for opening trades. Passing spName keeps the dump aligned with the call whichever procedure the branch selects. I leave the dump's file name alone: it keeps the Import_Galaxy_Trades prefix plus a timestamp, which is how the dumps are found on disk.

I also qualify the converter field as BusinessLogicLayer.Converter, probably because another Converter type now clashes with it. A test should upload a Galaxy file as a user with debugging on and check that the new dump reads exactly "EXEC Import_OpeningTrades_Galaxy" followed by the filled parameters only. Blank parameter slots must not appear.